In the dictionary editor, the editability of the "available" field does not refresh when the cleaning value changes. It only updates when the predefined-selection flag toggles, so the UI can show the wrong editable state. Changing the cleaning value should update it immediately.

In this view model, the setter behind Cleaning raises change notifications for Cleaning and for CleaningTypeId, since both read the same field. It does not raise one for IsAvailableEditable. The IsSelectedInPredefined setter does re-notify IsAvailableEditable, and its comment says outright that changing Cleaning does not. Probably IsAvailableEditable reads the cleaning value as well as the predefined flag, though I still need to confirm that in its getter. If it does, a binding to it goes stale whenever only the cleaning value changes, until the flag happens to toggle.

The smallest fix that fits the existing pattern is to raise IsAvailableEditable from the Cleaning setter, right after CleaningTypeId. I also need to update the comment in IsSelectedInPredefined so it no longer says Cleaning skips this notification. A test should set Cleaning on the view model and check that a PropertyChanged event arrives for IsAvailableEditable. It should also check that IsSelectedInPredefined still raises that event.